In Relate Reports, if I open the Add lookup, tick nothing and confirm, the form still goes on as if a report was chosen. It should link nothing and show no message, the same as when the lookup is cancelled with Escape.

Right now cmdAdd_Click opens the multi-select lookup and leaves only when frmLOV.LovFilter is empty, which is the Escape case. When the user confirms with nothing ticked, the lookup probably still builds its filter string, and with no codes that comes back as the bare "!#%&" separator. So the handler carries on into splitting strLovFilter into arrLovFIlter and tries to link an empty selection. That probably leads to a message or a bad insert into Med_Related_Reports.

The fix I want is to treat the exact string "!#%&" as a second kind of empty result and exit early, and to update the comment so it says so. I am choosing this over guarding empty entries after the split because it is simpler and keeps the "nothing chosen" check in one place. A string that has codes in front of the separator still goes through the normal path. The test should open Relate Reports for a report, confirm the lookup with nothing ticked, and check that no messages appear and the link count stays at two.